Warning counts from the server pass through several integer types before they reach the statement's `warnings` field or a caller's return value. Each step needs an explicit narrowing cast. The OK-packet warning count and the 2-byte warnings read should already be plain `int`, so callers no longer cast.

Right now the OK-packet path sets `warnings` from `(int)ok.WarningCount`, and the reader that reads the insert id and server status returns `(int)packet.ReadInteger(2)`. So both sources hand back a wider or differently-typed integer, and each caller narrows it. Warnings are a 2-byte field, so every value fits in an int. The casts add nothing, and they would hide a real truncation if one appeared elsewhere. I'd rather fix this at the source: `OkPacket.WarningCount` and the small-width `ReadInteger` result become `int`, and the casts here go away. Leaving them in place would be the quieter option.

The work is mostly in other files. Changing what `ReadInteger` returns touches every call site. Any caller that reads 4 or 8 bytes, or relies on unsigned range, needs a look so nothing wider is silently narrowed. The `(ServerStatusFlags)` conversion on the 2-byte status read should still compile. `LastInsertId` keeps its `(long)` conversion and its `> 0` check. A test should parse an OK packet carrying a nonzero warning count, including 65535, and confirm the exact value reaches `warnings` and the return of the reader that reads the insert id and server status.